The SMS record listing shows channel names and message text as raw markup. When a message body or an operator name contains characters such as <, > or &, the table cell breaks or the text is taken as HTML instead of shown as typed. Users need to see exactly what was sent, and the row layout has to hold for any content.

The GwSm handler builds the table as one HTML string with dt.AppendFormat. Most values are numbers or dates, but two are free text: item.OpName in the interface column and item.MsgContent in the wide colspan="7" cell. Both go into the markup unchanged, so a message with angle brackets or ampersands reaches the browser as markup. MsgContent is the main concern, since its text comes from whoever sends the message. The same pattern is in other pages that print OpName, DiverterName, ClientName and message bodies, and they need the same treatment.

I'll wrap those two values in HttpUtility.HtmlEncode where the string is built. Encoding when the value is saved would change what is stored and could encode twice where the value is shown again, so I encode at output. HtmlEncode returns null for null input and AppendFormat prints null as empty, so empty fields still give an empty cell. Other text fields in the row, such as AccessCode, ExtNo and Mobile, still need a look. A test should check that a MsgContent holding <b> and & shows in the cell as literal text and the row structure stays intact.